Adding and removing tags in this collection is not safe when several threads use it at once. Two threads adding the same name can both pass the duplicate check and insert twice. Adds and removals should be fully serialized, as the player tag list now is.

Today `AddTag` calls `GetTag` and then `Add` without holding `m_protect`. The duplicate check and the insertion are therefore not one step: another thread can insert the same name between them, breaking the promise that a taken name returns null. The removal path calls `Remove` with no guard, so it can modify the list while another thread is using it. I take the existing `m_protect` mutex rather than adding a separate `lock`, because any code already synchronized on `m_protect` would not be excluded by a different lock. The player tag list moves its check into the same critical section.

If `GetTag` itself takes `m_protect`, that is probably fine, because a .NET `Mutex` can be re-entered by the thread that owns it, but I still need to check this. The early return for a duplicate name must release the mutex before returning. A null tag passed to removal returns before the mutex is taken, so nothing is left held. A test should race two threads adding the same name and assert that exactly one gets a non-null tag and the list holds one entry. It should also check that a duplicate add followed by an add from another thread does not deadlock.